Several admin pages use local variable names whose meaning is unclear, such as a data reader called dr18 in the company-info page and the mapped text-file paths in the mail pages. These names make the code harder to read and maintain. They should get plain, descriptive names, and the pages must behave exactly as before.

Showdata builds a select on mvc_companyinfo for the given id and opens a SqlDataReader through DB.DataReader. If a row is read, it copies companyname, simname, address, postcode, tel, fax and email into the matching text boxes and stores the id in id_txt. It then closes and disposes the reader. The reader is named dr18, and the number suffix tells a reader nothing. I am renaming it to dr everywhere in the method: the declaration, the Read call, the seven column lookups, and the Close and Dispose calls. A using block would also be tidier, but it would change the structure. I am keeping this to a pure rename so there is no risk to how the reader is released.

The same clean-up applies to two mail pages. There, the Server.MapPath result for the attached text file is held in variables called adf and newsnps. Both become txtpath, which says what the value is, and each Bodyfromtxt call must use the new name. Nothing should change in behaviour. The project must still build with no stale references. The company page must still fill every field when a row exists and leave them untouched when none does. Text-mode mail bodies must still load from the mapped file.